The accrual and earning summary list pages under Dynamics.AX.Application.Forms refer to the pay cycle table by its bare name, MPPayCycles. Inside that namespace, the bare name probably no longer points at the table, because another type with the same name is reachable there. As a result, the dimension lookups and the summary queries no longer build as they should. Every place these forms use the pay cycle table, whether as a record buffer, a data source or a field id, should point unambiguously at the application table, so the lookups and summaries work again.

Right now the lookup on this form declares mpPayCycles as MPPayCycles and creates it with new MPPayCycles(). It then joins that buffer to MPPayCycleWorkers and MPPayCycleLines and builds binNode conditions from MPPayCycles.__k_MPPayCycleID_ID, __k_FromDate_ID and __k_ToDate_ID. The list page query does the same with MPPayCycles.__k_MPPayCyclesId, __k_PayGroup_ID and the addLink on __k_MPPayCycleID_ID. All of these assume that, inside Dynamics.AX.Application.Forms, the simple name means the table in Dynamics.AX.Application.

C# name lookup searches the enclosing namespace first and only then its parents. If a type named MPPayCycles exists in Dynamics.AX.Application.Forms, it shadows the table for every unqualified use in this file. The shadowing type is probably a form class. If so, the declaration, the constructor call and every static field-id access resolve to that type, and the code either fails to compile or binds to the wrong thing. The other summary list pages have the same pattern, so the problem reaches beyond this one form.

I could rename whatever is shadowing the table, but that is a bigger and more disruptive change, and the name collision could come back later. A using alias at the top of each file would work, but it adds a second name for the same table and reads oddly next to the other MP tables, which stay bare. This file already writes Dynamics.AX.Application.BraraTorAccrualSummaryTmp fully qualified in the query-building method, so qualifying the table fits what is already here. I am using global::Dynamics.AX.Application.MPPayCycles rather than starting at Dynamics, because the global:: prefix starts lookup at the root. It cannot be captured by anything nested under Dynamics.AX.Application that happens to share a segment name. I will qualify only MPPayCycles. MPPayCycleWorkers, MPPayCycleLines and DefaultDimensionView do not clash, and leaving them alone keeps the change focused.

I have to be thorough, because one missed reference still binds to the wrong type. In this file that means the local declaration and its construction in the lookup, the three field-id references inside the binNode expressions, and the addDataSource, addSelectionField and addLink calls in the query setup. The binNode operator codes (18, 21, 17) stay the same, and so do the date sources from accrualsParameters. The other forms in this namespace need the same treatment. That covers the earning summary list page's query and lookup, the form with a public payCycles field initialised in __InitFields, and the lookup that casts accrualsParameters to LedgerTrialBalanceListPageBalanceParms. Spots such as default(...) expressions and any further locals in those files still need a look so that nothing there stays unqualified.

One subtlety is the Join call and Fieldname2id(...__tablehandle(), "RecId") on related buffers. These rely on the buffer being a real table record. Once the buffer's type is the application table again, the table handle and join behave as intended.

A test should open the DimensionAttributeRecId lookup on the accrual summary list page with a start and end date set. It should confirm that only dimensions tied to pay cycles with FromDate at or after the start and ToDate at or before the end appear. A second test should build the summary query and confirm that its root data source is the pay cycle table, that it selects PayGroup, and that the workers data source is linked on MPPayCycleID to PayCycleID. The same checks apply to the earning summary list page.